CytaRa.encrypt fails on longer text. It Base64-encodes the UTF-8 input and seals the whole thing with one RSA operation, so anything whose Base64 form does not fit in a single block for the key size makes the cipher throw. A 1024-bit key already fails on about sixty Chinese characters. CopyOfCytaRa handles the same input by sealing it block by block. CytaRa should do the same, so a receiver that decrypts 128-byte blocks in turn gets back the full Base64 text. Short inputs should still produce exactly one block.

Today CytaRa.encrypt turns the source string into UTF-8 bytes and Base64-encodes them. It makes one cipher.doFinal call on the whole encoded array, writes the result to a ByteArrayOutputStream and returns the Base64 of that. The comment on the call admits the limit: the encoded input must fit one RSA block, or doFinal throws. Base64 grows the data by about four bytes for every three. So a text of 61 CJK characters, which is 183 UTF-8 bytes and 244 Base64 bytes, is already too long for a 1024-bit key. The existing test, CytaRaEncryptsOneBlock, only tries "23131张", so the gap never shows up.

The fix belongs in CytaRa itself. I want to reuse its MAX_ENCRYPT_BLOCK limit rather than work the size out from the key. I'll loop over the encoded bytes with an offset and call doFinal on at most that many bytes each time, using Math.Min against what remains. Each output block gets written in order. I prefer a do/while to a plain while, so an empty input still goes through one doFinal and yields one block, as it does now. The offset steps by the full block size and the loop stops once it reaches or passes the length. That way the last, shorter chunk is handled, and so is an input that is an exact multiple of the block size.

On the test side, the loop that decrypts 128-byte chunks and joins them already sits inline in the CopyOfCytaRa test. I'll lift it into a private DecryptBlocks helper. It asserts that the cipher text length is a multiple of 128, decrypts each chunk with PKCS#1 padding (the false flag), and returns the ASCII text. Both tests then use it, and the CopyOfCytaRa test keeps its check that the output is longer than one block.

The renamed CytaRa test should pin down two things. The short input still encrypts to exactly 128 bytes and decrypts to the Base64 of its UTF-8 bytes. The 61-character text, which cannot fit one block, now encrypts without throwing and decrypts block by block to the Base64 of its UTF-8 bytes. A comment will give the byte counts so the reason the long case needs more than one block is clear.